Two HASP status codes show the wrong error text. The recipient-related status gets an "invalid recipient" message when it should report an unknown recipient, and code 698 repeats the feature-not-implemented text of code 28. Each code should show its own accurate message.

The message list is built by inserting entries in order, so an entry's position is its status code. In the early block, the recipient slot between HaspStatusInvalidProduct and HaspStatusInvalidDuration uses Resources.HaspStatusInvalidRecipient, which probably misstates the condition for that code. Further down, after the padding loop, index 698 gets Resources.HaspStatusFeatureNotImplement. The existing comment admits that the same text also sits at index 28, so two different codes give the same message. I will point the recipient slot at HaspStatusUnknowRecipient and index 698 at HaspStatusNotImplemented, and trim the comment to match.

Sharing the index-28 text would only be right if the codes meant the same thing, and they do not. This is only a swap of values, so the order and number of entries must stay the same or every later index shifts. I still need to check that both resource names exist in the resx and its designer. A test should confirm that message 698 differs from message 28, that 699 is still the internal-error text, and that the list's total count does not change.